On devices whose locale uses a comma as the decimal separator, tapping to open the club's location in maps sends the wrong coordinates, because the latitude and longitude get formatted with commas. The map link should carry correct coordinates whatever the phone's language or region.

The handler builds a maps query string with string.Format and passes ClubInformationViewModel.Latitude and Longitude as {0} and {1}. With no format provider, the current culture decides how they are rendered. Under a culture such as German or French, a value like 51.5 becomes "51,5". The query's own comma between latitude and longitude then becomes ambiguous, and the map lands in the wrong place or fails to parse. The fix is to pass CultureInfo.InvariantCulture to string.Format, which gives a period decimal separator every time. Calling ToString(CultureInfo.InvariantCulture) on each value would also work, but one provider on the Format call covers both arguments and keeps the call readable.

The class-details view builds the same maps link from the club's coordinates, so it needs the same invariant culture. Any other place that formats coordinates into a URL probably deserves a look too. A test should run under a comma-decimal culture and check that the generated URI holds "loc:" followed by period-decimal latitude and longitude, with negative values included.